When the app closes or loses focus, the device's SIP button and Start icon stay hidden because the exit path hides them again instead of restoring them. Users are left with a crippled shell after leaving GRemote. Separately, each OnPaint allocates image attributes that are never released, so resources leak with every repaint.

On the way out, when closing is false, the code calls Util.SHFullScreen on the foreground window with HIDESIPBUTTON | HIDESTARTICON, then calls Util.UnhideTaskbar and hides the form. It brings the taskbar back but hides the SIP button and Start icon a second time, so the shell comes back incomplete. The fix is to pass SHOWSIPBUTTON | SHOWSTARTICON there. The main form's OnDeactivate path has the same wrong flags and needs the same fix. I'll keep the UnhideTaskbar call as it is.

In OnPaint, an ImageAttributes (attr) is built for every paint. gOff is disposed after the final DrawImage, but attr is not. It wraps a native GDI+ object, and on a device with little memory, frequent repaints make the leak add up. I'll dispose it right after gOff, once the last DrawImage that uses it has run. The other controller panels need the same change. A test should check that the Start icon and SIP button are visible after the app deactivates, and that memory stays flat across repeated repaints.